When a DOCTYPE has both a SYSTEM identifier and an internal subset, writing the document out drops the system identifier. For example, `<!DOCTYPE shop SYSTEM "shop.dtd" [ ... ]>` loses `SYSTEM "shop.dtd"`. The round trip should keep the system identifier alongside the internal subset so that no declaration information is lost.

The writer loops over the doctype's attributes. For SYSTEM it writes the keyword and quoted value only when `String.IsNullOrWhiteSpace(doctype.Value)` is true and the attribute value is non-empty. `doctype.Value` probably holds the internal subset, so any DOCTYPE with a bracketed subset silently loses its system identifier. A DOCTYPE may legally carry both an external identifier and an internal subset, so the doctype value should play no part here. I am dropping that clause and keeping the check that the attribute value is non-empty. The rule that omits the SYSTEM keyword when PUBLIC comes first stays, and the comment above it needs to match.

The parser probably also needs to read a SYSTEM literal with the general literal reader rather than the public-ID one. Otherwise a path such as `C:\dtd\shop.dtd` would not load intact. Tests should round-trip `<!DOCTYPE shop SYSTEM "shop.dtd" [ <!ENTITY x "y"> ]>` and a backslash path, and check that each document's output starts with its doctype followed by `<HTML>`.